The combo column's nested class and the grid's cell-formatting override each have their own copy of the code that finds the data-source item whose value-member property matches a key. The two copies can drift apart. I want one shared lookup that both places use, so that a combo cell's stored value maps to the same item everywhere, with no change in visible behaviour.

Today the nested class inside `ComboColumn` has a private `FindItem` that reads its own `DataSource`, `ValueMember` and `DisplayMember`. It walks the list from `ListBindingHelper.GetList` and compares the key against each item's property through a private static `ItemValue`. The grid's `OnCellFormatting` repeats the same walk by hand. It checks for an empty value or display member, gets the list and compares `e.Value` against each item's value-member property. On a match it sets the display-member value and `FormattingApplied`. The rules are duplicated, so a fix to one copy would not reach the other. The grid cannot call the nested class's members because they are private to that class.

I plan to move the lookup up to `ComboColumn` as an internal static method that takes the data source and member names as arguments. The nested method will just forward to it, and `ItemValue` will become internal static on `ComboColumn`. The grid then only decides whether to look up at all (skipping when `FormattingApplied` is set or the column is not a combo column) and applies the display value when an item comes back. A null `e.Value` is still rejected, because the shared method returns null for a null key. Tests should pin down four cases: a matching value is shown as its display text, a null value is left alone, a missing `ValueMember` or `DisplayMember` skips formatting, and already-applied formatting is not overwritten.